The test listener that fakes WCF services can only answer at one fixed address, the core services' base. Some tests also need to fake services at another address from the tests' App.config, such as the SDK services. Those tests need a listener that can be pointed at any configured base address. Existing tests that rely on the core address must keep working unchanged.

Right now CoreServiceListener hardcodes its address in three places. Host<TContract> keys the services dictionary on "/core/" plus the name plus ".svc". The first time it starts, it raises the connection limit on the service point for that fixed URI and adds the same URI as the HttpListener prefix. A second listener for a different base address can't be made, so a test that needs both core and SDK services faked can't do it. I'll add a constructor that takes the address as a string and defaults to the current core URI, so existing callers don't change. I'll keep it as a Uri field. The dictionary key then comes from address.AbsolutePath, the service point from the Uri, and the prefix from AbsoluteUri.

The key depends on how Serve looks up incoming requests. It probably matches the request's absolute path against the dictionary, so the path must keep its trailing slash before the name is appended. HttpListener also requires a prefix ending in "/", so callers must pass one, as the default does. The dictionary already ignores case. A test should run two listeners side by side, one at the core address and one at the SDK address, and check that each records only its own calls.